The Billy rig-mapping setup and the per-frame hip alignment in the Commando mod use cryptic local names. There are `cg` for a bone name, `l1`/`u1`/`f1` for the facing basis, `ub2` for the thigh bind position, `hb2` for the wrist, and `out_` for Billy's hip midpoint. These make the code hard to follow and easy to misread next to similarly named variables such as `hb` and `lb`. I want these locals to say what they hold, with behaviour left exactly as it is, so that the mapping math can be reviewed and changed with confidence.

This is a readability pass over locals whose names hide what they mean. It should change no behaviour.

The local function `P(string cg)` takes a bone name and returns `data.Bones[data[cg]].Pos`. The parameter name `cg` says nothing, so I rename it to `bone`.

The rest pose is built from three vectors:
- `l1` is the vector from the first hip's bind position to the second.
- `u1` runs from pelvis to head.
- `f1` is their cross product.
- `u1` is then reassigned to `Cross(f1, l1)` to make the basis orthogonal.
- `Quaternion.LookRotation(f1.normalized, u1.normalized)` gives `restRot`.

The comment above already calls these left, up and facing, so I name them `left`, `up` and `forward`. I keep the reassignment of `up`. Introducing a separate "orthogonal up" variable would be clearer in one sense, but it adds a name for no gain, and the comment already explains the intent. The order of the cross-product operands must stay exactly as it is, because swapping them flips the sign and turns Billy around. I check that nothing else in that scope already uses `left`, `up` or `forward`. Only the lines in that block are affected, but I need to confirm there is no shadowing in the enclosing method, since C# rejects a local that conflicts with another in an enclosing scope.

In the per-side loop, `ub2` holds the hip (thigh) bind position, next to `sb` for shin and `fb` for foot. The "2" suffix probably exists to avoid a clash with an earlier `ub` for the upper arm. I rename it `tb`, for thigh bind, which fits the `sb`/`fb` pattern. It is used only in the `srcDir` of the "足" mapping, so I update that expression too. Before settling on it I make sure no `tb` is already declared in the loop body.

Likewise `hb2` is the wrist position in Billy's space. It differs from `hb`, which is the Commando hand bind, and the "2" invites exactly the confusion I want to remove. I rename it `wrist`. It has two uses: building `mb`, and the thumb-side dot product that decides whether to flip `n`. Both must change together. The neighbouring `mb` and `pb` keep their names; they are explained by the comment and tied to the later PalmAlong remark.

In the late update, `out_` is the midpoint of Billy's two hip bones, subtracted from `animHips` to shift `centreBone`. `billyHips` mirrors `animHips` and matches the comment about the mean of Billy's hips. The arithmetic is unchanged.

No other file references these locals, so nothing else needs to change. A test can only confirm that nothing changed. The project should compile, and for the same Commando rig the computed `restRot`, the hand frames, the palm normal orientation and the centre-bone offset should match the previous values bit for bit. A quick in-game check that Billy still faces forward, that his palms still face inward, and that his hips still sit on the Commando's would cover the spots where a mistyped rename could slip through.